The code still uses the old DALVEVIK prefix for its hardware-management types and for the referenced Cytometer_RDC namespaces, although the product is now CTG and some comments already say CTG. Names should consistently use the CTG prefix so the code matches the current branding.

In this file, the gain manager class, its constructor and its IsEqual parameter all carry the DALVEVIK prefix. ListData is typed against DALVEVIK_Cytometer_RDC.HardWare.DALVEVIK_APDGain. The same prefix appears in the collect-board manager, the WDM channel relation manager and the cytometer info adaptor, whose region comment already reads CTG_CytometerInfo_Adaptor. The referenced assembly namespaces are changing to CTG_Cytometer_RDC and CTG_Signal_RDC, so this file has to follow. I do a plain, mechanical rename and keep the BelriZa namespace, DigitalGain and the IsEqual logic as they are. A type alias or a wrapper would leave both names alive and keep the confusion.

Every caller across the solution needs the same rename, or the build breaks. The riskier part is persistence. The collect-board manager deserializes through an IFormatter. If that is a binary formatter, saved configuration files probably record the old type names and may no longer load. That needs a look, possibly with a binder that maps the old names. Tests should check that the solution compiles, that IsEqual behaves as before, and that serialize/deserialize round-trips still work.